ReplaceDeclarationViewModelHelper no longer builds against the current declaration helpers. Its calls to ReplaceDeclarationDomainHelper.TryGetRecipeDeclarationValues, DeclarationRowsBuilder.DetermineRecipeDeclarationInputRecursive and the method that takes the included sub-formulas dictionary use named arguments whose names no longer match the parameters of those methods. The view model needs to compile again. Replacing a material's declaration should behave exactly as before: the same recipe, typed id, factor, declaration set, flags and nulls should reach the same parameters, so outgoing and ingoing declaration values for list-ingredients settings still come out right.

This helper builds the outgoing and ingoing declaration data when one material is swapped for another. It checks whether the recipe has declaration values for the outgoing material. For each list-ingredients setting it then runs DetermineRecipeDeclarationInputRecursive into a fresh dictionary, and it passes the included sub-formulas keyed by typed id to a further method. All three calls use named arguments. The callees' parameter names have probably been renamed to declarationFormula, mainRecipe, parentTypedId, percentageFactor, recipeDeclarationInputByDomainKey, declarationSet, declarationIngredientsById, determineMaterialParticipations, quidRuleName, hierarchy, consolidationParent, forCompositionData, recursedFormulas and formulasByTypedId. The old names here therefore fail to resolve.

The fix is to rename the argument labels only. Every value stays where it is and keeps its meaning. I could drop the names and pass the arguments by position, which would sidestep the problem. I'd rather keep the names. The recursive call passes a long run of nulls and booleans, and without labels nobody could tell which null is the hierarchy and which is the consolidation parent. The labels are what make that call reviewable.

The risk is mapping a value to the wrong slot. Named arguments can be reordered, so a name that happens to match a different parameter would still compile and quietly change behaviour. I need to match each old name against the callee's signature by position and meaning. The pairs are formula to mainRecipe, rootFormulaTypedId to parentTypedId, the 1.0 weight to percentageFactor, the input dictionary to recipeDeclarationInputByDomainKey, the selected set to declarationSet, and the overrides null to declarationIngredientsById. After that come ingredientRowsInSettingAreEqual false to determineMaterialParticipations, the quid rule name to quidRuleName, the detailed input and sorted rows nulls to hierarchy and consolidationParent, getPreview false to forCompositionData, and preferedRecipeIds null to recursedFormulas. The last call needs extra care. formulasByTypedId is followed by two positional nulls, and C# only allows that if the named argument sits in its own position. So the name has to be the real parameter at that index.

Compiling is the first check. Beyond that, a test should replace a material in a recipe that has a list-ingredients declaration setting. It should confirm that the outgoing recipe declaration values are found and that the input dictionary and the ingoing composition values match what the flow produced before. Other callers of these renamed methods probably need the same treatment, and I should search for them.